Plain-text files in the viewer are not checked as plain text with more than one line, and Find probably misses a match at the very first character. The sample text file the tests use should have a line break, so these cases can be pinned down.

The driver writes the sample b.txt as the single line "alpha beta alpha". On Mono, RichTextBox reads any file as RTF, so Form1 is getting a check that refuses a file not starting with {\rtf and falls back to the plain-text load. A one-line sample cannot show whether line breaks survive that path. Find also changes so that FindStart begins at 0 and a match at position 0 can be found. I want the view test to assert rtfText.Lines and the "Text (n characters)" status, so b.txt needs a real line break.

I split it into "alpha beta" & vbLf & "alpha" and do not use vbCrLf. RichTextBox probably stores breaks as a single \n, so with vbLf the loaded text equals the file. The second "alpha" then still begins at offset 11 (ten characters plus one newline), so the FindNext assertion of 11 stays valid. FileBrowserTests compares rtfText.Text with the file content, so its expected string has to change to match.